The setup screen's layout code is cluttered with explicit float casts on the screen size and with stray parentheses around plain numbers and simple index terms. This makes the font-size, button-height and label-position arithmetic harder to scan and maintain than it needs to be. Please tidy these expressions so they read plainly. The screen must look and behave exactly as it does now at every resolution: the same font sizes, label rectangles, title offset and lock-arrow positions. This is a readability cleanup only, with no visual or behavioural change.

In the start-up code of `Setup`, every style's font size is computed as `Mathf.RoundToInt(((float)Screen.height) * factor)`, with factors such as 0.044f, 0.030f, 0.05f and 0.08f. The same cast-and-wrap pattern is used for `btn_height`, `offset_one` and `title_left`. Further down, the player rows pass `btn_height*(i)` to build label rectangles. `InitLockPosition` and `UpdateFocusArrows` build vectors from parenthesised literals such as `(-1.2f)`, `(0)` and `(5.82f)`. None of this is wrong, but the noise hides the one part of each line that matters, which is the scale factor.

The casts are redundant because of how C# promotes numeric types. `Screen.height` and `Screen.width` are ints. Multiplying an int by a float literal already converts the int to float before the multiply. So `Screen.height * 0.044f` is the same float operation as the cast version, and `Mathf.RoundToInt` receives the same value. `title_left` is the one expression with two products and a subtraction. Each operand of the subtraction is already a float product, so dropping both casts leaves precedence and result unchanged. The parentheses around `i`, around the negative literal and around the literal positions change nothing about how the expressions parse.

I could go further by pulling the repeated `Screen.height * k` into a helper, or by naming the magic x positions for the lock arrows. That would change the structure and introduce new names, and the request is only to make the existing expressions readable without altering behaviour. So I keep every factor, every literal and every line in place and only strip the casts and wrapping parentheses. That keeps the change easy to review line by line against the old arithmetic.

A few cases need a careful look. In `new Vector3(0, 0, ...)`, the first argument was `(0)`, an int literal either way. It converts implicitly to float for the `Vector3` constructor, so removing the parentheses does not change its type or value. `-1.2f` without parentheses is still a unary minus applied to a float literal inside an argument list, so there is no ambiguity. Int-to-float conversion is exact for any realistic screen dimension, well under the range where float loses integer precision. The comment in `UpdateFocusArrows` about the colour column using local position stays true, because that branch still writes `localPosition` and the others still write world `position`.

I don't expect any other file to be touched. These fields and methods keep their names and types, and the values they hold are computed the same way. Other code reading `btn_height`, `offset_one` or `title_left` would see identical values, though a quick search for other uses does no harm.

To verify this, I would pin down that the results are numerically identical. At a few resolutions, such as a small window, 1080 pixels tall, and an odd height, each style's `fontSize` and the three layout floats should match what the cast form produced. The label rectangles for each player index should match too. The lock arrows should land at the same x for focus 0 and 2, and at the local origin for focus 1. A visual check of the setup screen before and after at one resolution would confirm nothing shifted.